The race checkpoint marker wraps back to the start too early. Once it reaches the last point it treats the lap as complete before the car has actually driven to that point. The car should have to reach the final checkpoint before the marker moves back to the first one.

In `usercheckpoint.Update`, the wrap check runs first: `sirasi >= pathlar.childCount - 1` resets the index to 0. As soon as `sirasi` points at the last child, the next frame throws that target away. The index is then set back to child 0, probably without the car ever passing the last point. With three points at z 0, 20 and 40, a car that goes back to z 0 while the marker sits at 40 moves the marker on to 20, and the last point is skipped. The fix is to wrap only when `sirasi` reaches `childCount`. After the increment, the index can equal `childCount` within the same frame, so indexing `pathlar.GetChild` with the raw value would go out of range. Taking `sirasi % pathlar.childCount` there keeps it valid, shows the first point straight away, and keeps the reset where it already is at the top of `Update`.

The test, renamed to say what it now pins down, should check three things. With the marker at 40, a car at 0 leaves the marker unchanged. Reaching 40 moves the marker to 0. Returning to 0 then advances it to 20, which is allowed two frames because the reset happens on the following frame.